The scan schedule mishandles two cases. When a user picks a rule while scheduled scans are off, nothing should run until they switch scans on, and a slot that passed before that moment should not be owed. When the app sends the same rule again, a scan that is already due must not be cancelled.

ScanSchedule.ChangeRule takes the new rule and a timestamp, and that timestamp probably becomes the point from which owed slots are counted. Two things follow. If the rule is set while the schedule is inactive, the count has to start at the later Activate call, not at the rule change. Otherwise switching on after the 15th could make that month's slot look overdue. And if ChangeRule gets a rule equal to the current one, it probably moves the reference point forward anyway, so a scan that is owed stops being due. I think the better fix is to leave the schedule unchanged when the rule is equal, instead of just asking callers not to send it twice.

I'll add two tests. The first takes a Monthly(15) evening rule chosen on the 2nd. It checks that the schedule is still inactive and not due on the 16th. It then activates the schedule on the 20th and checks that it is not due at 11:00 and that NextRun is the 15th of the next month at 19:00. The second takes a Monthly(28) morning rule that was activated the month before and is due on the 28th at noon. It checks that the schedule is still due after the same rule is sent again.